The database clear utility still talks to SQL Server through System.Data.SqlClient. The solarweb database it clears now runs on MariaDB/MySQL, so it has to connect there instead. The rest of the project is moving the same way, and tests run against that database.

The utility opens a SqlConnection from System.Data.SqlClient with a fixed connection string: user solaccess, catalog solarweb, and a Data Source taken from myDataSource. The connection and transaction sit in fields that the clearing helpers share. Against MariaDB this provider cannot connect. Rewriting every declaration to the MySqlConnector type names would touch a lot of code. Using-aliases instead map SqlConnection, SqlTransaction and SqlCommand onto the MySqlConnector types, so the helper code keeps compiling as it is. The password in the connection string also changes to the same DB_PASSWORD_PLACEHOLDER token that the other connection strings now use.

What still needs a look is whether the key names in the connection string, and any SQL Server–specific syntax in the clear statements, behave the same under MySqlConnector. The project also needs a MySqlConnector package reference. A test should create a throwaway plant, clear it, and check that its rows are gone.